Evidence collection with originals takes the newest clean backup, even one made after the alert, such as a manual "Jetzt sichern". It can then attach already-encrypted copies as "originals". Originals should come from the last clean generation before the alert, the same one rollback restores.

Right now `LastClean()` returns the first generation from `Index()` that passes `IsClean`, meaning complete, verified and not of kind "alert". A manual backup taken after the incident passes that check, so `EvidenceCollector.Originals` can pick it up. `ResponseLadder.RollbackTarget` already avoids this with its own filter over `_backup.Generations` that keeps only times before `alert.FirstTime`, so the two paths disagree. Instead of copying that filter into the collector as well, I'm giving `LastClean` an optional `beforeUtc` cutoff and letting `RollbackTarget` call it. That keeps the rule in one place and under `_lock`. The test `!(g.TimeUtc >= beforeUtc)` is true whenever `beforeUtc` is null, so existing callers keep their behaviour. With a value, a generation must be strictly earlier, as before.

`Index()` probably has the same newest-first order as `Generations`. I should check that so rollback doesn't change. The collector also needs the alert and the sample hashes, so it can skip a "original" whose content is just the sample itself. A test should cover this: one backup before the alert that already holds one encrypted file, then a backup after the alert. Only the untouched b.docx should end up under originale/.